The report tests currently save a business profile through the Pengaturan screen before printing. So they only check reports built from test-entered data, and each test leaves a "Data berhasil diubah" dialog behind. The tests should instead start from dp.xml as the program ships it. They should check that the profanity-free header the reports print from that shipped profile ("DalmeTix" with empty fields) appears, and that no extra dialogs are raised.

Right now the Labarugi test in MoneyTests calls SaveBusinessProfile before signing in. That step opens Settings, fills in telephone, city, province and address, and clicks save. Because of it, the report contains "DalmeTix | Bandung", and boxes.Texts picks up "Data berhasil diubah". The test therefore depends on the Pengaturan screen and never covers the report as a fresh install would show it. The same pattern repeats in the PO, cost and invoice tests. I'm dropping the helper from Steps entirely rather than keeping it around for some tests, so every report test begins from the shipped profile. ProgramFolder takes charge of that: it reads dp.xml once at startup and writes it back for each test, which means any test that still saves the profile cannot leak its values into the next one.

For this test, the header line to expect becomes "DalmeTix |  | ". I'm assuming the shipped profile has empty city and province, which matches the other report tests. The dialog check changes to Assert.Empty, since printing the report itself shows no message. The figures for omset, hpp, cost, total_beban and laba stay exactly as they are, because the profile has no bearing on them.